The private delegate fields behind the per-field update events carry meaningless names. In the Daj_parametr_PnB_proc class they are `uzl` and `uzm`, and the same pattern appears in several other program classes (`spb`, `xrw`, `gdk`, `ddp`, `emm` and so on). Nothing in a name says which field's event it serves, so anyone reading a setter or an event accessor has to trace it back to see that `uzl` belongs to RET_PnB. These backing fields should get names that state which field's update event they hold, applied the same way across the generated program classes. Behaviour must not change at all.

Each tracked field in this class follows one pattern. There is a `field_X` value and an `isDirty_X` flag. There is a private `System.EventHandler` delegate, and an event with synchronized `add` and `remove` accessors that combine or remove handlers on that delegate. When the setter stores a new value, it marks the field dirty and invokes the delegate if it is not null. For RET_PnB the delegate is `uzl`. For v_wersja it is `uzm`, and that setter also rounds the value to one decimal place before storing it. The names are opaque. `uzl` and `uzm` differ by one letter and tie to nothing, so nothing stops someone from wiring the wrong delegate into an accessor or setter.

The fix is a pure rename. Every other member for a field already uses the field name as a suffix: `field_RET_PnB`, `isDirty_RET_PnB`, and events named like `eventUpdate_v_Ile` elsewhere. So the delegate becomes `handlerUpdate_RET_PnB` and `handlerUpdate_v_wersja`, mirroring the `eventUpdate_` prefix. I considered field-like events, which would remove the explicit backing field altogether. That changes the accessor shape, and it drops the explicit `MethodImplOptions.Synchronized` attributes and the trailing path comments (such as `#RET_PnB#1400`) that the accessors carry. Those comments may matter to some tooling, so I keep the structure exactly as it is and change only the identifier.

Because the delegates are private, no outside caller binds to their names. The rename has to be complete within each class, covering the declaration, the null check and `Invoke` in the setter, and both the `Combine` and `Remove` accessors. If any one site is missed, the build fails, which is the safety net. Reflection-based access to these private fields by name would not be caught by the compiler. That is probably absent, but I should search for the old names as string literals before finishing. The same treatment goes to the sibling classes that use this pattern, including the rozdzielnika class, EdytorNotatekSprawdz, Linia_na_wydruk in two programs, Pierwszy_locate, and others not yet listed. Each keeps whatever casing and style its property already uses, for example `P_SZEROKI` against `P_Szeroki`, and `this.` qualified against unqualified.

Ordering, null handling and thread behaviour stay identical. Invocation still passes `this` and null args. The setter still fires only inside the value-changed branch. The accessors stay synchronized, and the v_wersja rounding is untouched. I am not adding a local copy before invoking. That would be a behavioural tweak outside the scope of a rename, even though the check-then-invoke on the field is racy in principle.

A test should subscribe to `eventUpdate_RET_PnB` and to the v_wersja event. It should assert that each handler fires exactly once when a different value is set, and that it does not fire on an equal value, assuming the setter guards on inequality as its siblings do. It should assert that unsubscribing stops notification, and that the dirty flag is set as before. It should also assert that the two events do not cross-fire, which pins down that each delegate is still wired to the right field.